When the exam is loaded before it has started and the question view cannot be shown, the exam timer still begins counting down. This happens when the profile modification fails and an error is shown, or when a restart is required and the print warning panel is displayed. The timer should only run once the questions are actually on screen. Otherwise candidates lose exam time they cannot use.

In the load path, when `exmStatus < ExamStatus.started`, the code calls `ControlTillProfileModification()`. After that call, the rest of the method probably goes on to start the timer. The helper returns early in two cases. One is when `strtCoreCls.ProfileModifications` fails, where it shows `LastErrorMsg` in a MessageBox. The other is when a reinitialize is needed, where it docks `pnl_printWarning` and returns. The caller cannot tell either early exit apart from the success path. On success the helper runs `ControlOnStart`, `AttachExamSpecificEvents` and `InvokeRBtnEvent(QuestionRBtn[0])`. So the timer is started even when no question is displayed.

I'll change the helper to return a bool: false on both early exits, true after the first question's radio button event is invoked. The caller then returns immediately on false, and timer startup waits until the exam is resumed. I could have checked the panel's visibility in the caller or added a separate state flag. Both would spread knowledge of the helper's internals into the caller, so a return value is simpler. The `else` branch for statuses at or past started is unchanged. I still need to check two things: that the resume path really starts the timer, and that no other caller relies on the old void signature. A test should cover both early exits and confirm the timer is not running after each. It should also confirm the timer does run after a successful profile modification.